The acquisition settings task needs to take a preview image with the current preset from whichever source the user picks: a single image, a fractionated acquisition or diffraction. Today the preview services are not wired into the module, so nothing acquires a preview, the health monitoring events have nowhere to go, and no test shows that the chosen source is used. I want previews acquired through the selected source with the current preset's camera settings. Each acquisition should report its start and end and record a health monitoring event. A fractionated preview should carry its image set. Locks must be released afterwards.

The module registers the calibration tasks and what they depend on: presets, stage operations and the column valves operator built from the instrument's vacuum. It does not register the three preview acquisition services or a selector over them. The services also need a health monitoring sink and a directory helper, and nothing provides those yet. So I register one ApplicationHealthMonitorEvents instance under both IHealthMonitorPreparationEvents and IHealthMonitorExecutionEvents, so that preparation and execution events go to the same log. I register a DirectoryHelper instance, and each service plus the selector as a container-controlled singleton. A single instance of each service matters because the selector subscribes to the services' events.

The shared shapes the services and listeners agree on live in the general user interface models and constants. These are the common preview service interface with its two specialisations, the acquired-image event args carrying an optional preview image set, and the status and source-selection enums. Both enums carry alias names, Running/Stopped and SingleImageAcquisition/FractionDataAcquisition. The aliases let existing callers keep the names they already use. I can't drop either name without touching those callers.

The test needs to be an integration-style test against the offline microscope, not a set of mocks. The thing worth pinning down is that the selector hands off to the real service, and that the service reads the current preset from configuration. I set the "Hole" preset's camera to a 256 by 128 readout area with binning 1, then expect the acquired image to be 256 by 128. That ties the result to the preset rather than to some default. The health monitor stays a mock, so I can verify RaisePreviewAcquired("Hole") is called exactly once after the single-image acquisition. The diffraction service gets null for one dependency; it is never switched to here, so that is enough for construction, though it still needs a look if diffraction gets its own test.

For edge cases, the first AcquireImageAsync runs before any source is switched, and I assert that no image arrives from it. I also collect statuses and assert that after the single-image acquisition the list is exactly Started then Ended. That also shows the first call raised no status. Whether that is the right start-up behaviour of the selector deserves a look, but the test records what it does now.

After switching to fractionation, the event's MicroscopeImage must be the same object as the preview set's IntegratedImage. Listeners that only read the main image then see the integrated one, and fractionation-aware listeners get the intermediates beside it. At the end, `_locks.IsLocked()` must be false, so that no acquisition path leaves the microscope locked. The selector is disposed through `using` so that its event subscriptions don't leak between tests.